When a re-detection leaves the model with fewer rooms than the last analysis, the impact room export gives rooms the wrong geometry. It pairs analysed and detected rooms by list position. Each exported room should carry its own detected geometry, and analysed rooms that no longer exist should be left out.

Right now the serializer walks the analysed rooms and, for analysed room i, takes the geometry from detected room i. The only justification is a comment saying the two lists line up. That holds only while detection and analysis came from the same model. Once a room disappears and detection reruns, the analysed list still holds the old rooms while the detected list is shorter and shifted. Geometry then lands on the wrong room, and the index can run past the end of the detected array. Both kinds of room carry an Id, so I'll key the detected rooms by Id in a dictionary. I'll filter the analysed rooms down to those whose Id is still present, then look up each room's geometry by Id. I prefer this to trimming to the shorter length, which would still mismatch rooms.

Filtering changes analyzedRooms before the output array is sized, so that array shrinks with it. The heating-peak min and max, and so the colour indices, probably need a check on whether they are computed over the filtered set or the full one. ToDictionary throws on duplicate Ids. I'm assuming detection never produces duplicates, but that should be confirmed. For the test, I'll analyse, re-detect with fewer slabs so a room goes away, save, and assert that the exported Transform translations match the latest detection's rooms in order.